The local drawing helpers in the town arrow graphic use confusing parameter names. Triangle takes a, f, g and Quad takes a, j, l, m, which makes the vertex order hard to follow. These should read as a plain sequence of corners, matching the readable naming now used in the other UI mesh graphics, without changing what is drawn.

Inside the mesh population, the local function P maps shape coordinates onto the rect. Triangle adds three vertices tinted by tint times color and one triangle. Quad splits itself into two triangles that share the first corner. The logic is fine, but the parameter letters skip around. That makes it hard to check that Quad's fan (a, second, third) then (a, third, fourth) follows the corners in order. Sibling graphics such as the stone frame, the utility icon and the locked-symbol stroke code are being renamed to descriptive or sequential names, and this file should match.

I will rename the parameters to a, b, c for Triangle and a, b, c, d for Quad, and update the bodies to use them. The argument order stays exactly the same, so the winding and the generated vertices are identical. Calls use positional arguments, so no call site changes. I should check that no named-argument calls use the old names. A test would only need to confirm that the vertex and triangle output for a fixed rect matches what it produced before.